The local names inside `IsWithinXZRangeOf` break the usual camelCase style for locals. They are `XisWithinRange` and `ZisWithinRange`, which start with a capital and run words together. They should be renamed to match local naming conventions so the method reads cleanly. Its behaviour must stay exactly the same.

`IsWithinXZRangeOf` checks two things and returns true only if both hold. The first is that `l.X` lies between `r.X - slopX` and `r.X + slopX`, inclusive. The second is the same inclusive check on Z using `slopZ`. Both slops default to 3. The two booleans holding these results use PascalCase-like names with an awkward "is" in the middle, which clashes with camelCase locals. I want short camelCase names, `xInRange` and `zInRange`, that still say what each flag means.

This is a pure rename. The comparisons, the inclusive bounds and the final `&&` stay the same, and the locals are not visible outside the method, so no callers or other files need to change. I am leaving `IsWithinXRangeOf` and the other overloads alone. Existing range tests, if there are any, should keep passing. A boundary case where X or Z differs by exactly the slop would confirm that the inclusive behaviour is unchanged.